Loading custom field values for a fixed asset opens its own data-access object built directly from the session connection string. It should go through the business layer's usual custom-field data access, so these reads share the same connection handling as other custom-field queries.

Right now GetFixedAssetCustomFieldValues builds a fresh DABase from SessionConnectionString and calls GetList with the expression filter: Entity is FixedAsset, EntityID matches assetID, the row is not deleted, and the custom field's Entity is also FixedAsset, with more conditions after that. This is the only place in the file that uses the DataAccess namespace directly. I think the other custom-field methods go through CurrentDACustomField. Building a new DABase here skips whatever session or transaction state that shared object holds. I'll still need to check that.

The fix is to call CurrentDACustomField.GetList with the same expression list unchanged and then drop the DataAccess using directive. The filter, including the includeInactive handling further down, stays as it is. I should confirm that CurrentDACustomField exposes a generic GetList that accepts DOCustomFieldValue expressions. A test should check that deleted values and values from other entities are still excluded.